In simulate mode, clicking a tab on a tab widget sometimes goes to the wrong screen or to none. This happens when the focused tab is left over from an earlier scroll, for example after the box was widened so that every tab now fits. A click on the first visible tab should follow that tab's jump target.

The click handler in the tab widget matches the click position against the stored tab rectangles. It starts the index at FocusedTabIndex - 1. Drawing, though, starts at the starting tab. When all tabs fit, drawing begins at the first tab even if FocusedTabIndex is still 2 from an earlier scroll, so the match is off by one. There is a second problem: a tab wider than the box is skipped without adding a rectangle, so the list falls out of step with the tab indices. My plan is to take the index from GetStartingIndex() - 1, which is the same place drawing starts. I will also add Rectangle.Empty for every tab that is considered and overwrite it only when the tab is actually drawn. I prefer this to keeping a second index list, because the rectangle list then lines up with the tabs by position. While I am in that code I will dispose the brushes and pens it creates.

For the test, I will extend the existing flow-control simulation test. It adds a 250-wide tab widget whose first tab jumps to the target and sets FocusedTabIndex = 2. After the button jump, it goes back to the screen, refreshes the chart, and sends a mouse down and up at document point (21, 61). It then checks that CurrentModel is the target. I still need to look at whether a protected-method raise helper already exists in the test class.